Sales rung up at the till come out wrong when saved. A document paid "non-fiscale" at the till is treated as a bank transfer, because the till passes the payment type as a plain number that does not line up with the non-fiscal entry. The till also hands over its own text, the one it uses for the open balance it books, and that text ends up stored as the document type. On top of that, till receipts are numbered per type per year instead of from the cash desk's daily receipt counter. Till sales should be typed, paid and numbered like receipts and non-fiscal documents issued elsewhere.

Today `IssueDocument` always numbers a document with `NextNumber(Of docTes)(tipoDoc, now.Year)`, so it uses the next number of its type in the year. That is true even when a `cashDesk` Guid is passed. `Save` is a thin pass-through: whatever string the caller gives as `tipoDoc` becomes the document type. The till calls `Save` with its own text, the one it also uses for the suspended balance it books through `RecordSuspendedDebit`. That text is not a document type, so till documents get a type that `QuoteWorkflow` and `WebOrderDocumentService` never write.

The payment type has a separate problem. The till's non-fiscal saves pass the value as a number, `CType(8, PaymentType)`. In the `PaymentType` enum, `eNON_FISCALE` currently sits before `eBONIFICO`, so the two members have swapped values compared with what the till sends. Value 8 probably lands on `eBONIFICO` today. I will move `eNON_FISCALE` to sit just after `eBONIFICO`. That shifts each of the two by one position, and I will leave a comment recording why the position matters.

I could change the till to pass the enum member by name instead. But the number is what the till stores and sends, and reordering the enum is the smaller fix. I need to check that nothing persists `PaymentType` values numerically in a way that depends on the old positions of these two members. Any stored rows with the old values would now read back swapped.

For the type, `Save` should stop trusting its string parameter. I will rename that parameter to `saleText` so it is clear it is the till's text and not the type. Inside `Save`, I will resolve the type with `ResourceStringResolver.GetString`: 358668079 when `paymentType` is `eNON_FISCALE`, and 358640473 otherwise. These should be the same resource texts the other issuers write for non-fiscal documents and receipts, and I need to confirm that against those callers. `saleText` stays in the signature so existing callers compile unchanged, even though `Save` no longer uses it for the type.

For numbering, when `cashDesk` is not `Guid.Empty` I will take the number from the cash desk's daily receipt counter. I will use a `SequenceCounter` over `_session.DataLayer`, keyed by `StringLookup.FetchTextFive()` and `StringLookup.FetchTextSix()` plus the cash desk. I will call `Increment(True)`, save the counter, and dispose it with `Using`. The meaning of those two lookup keys is unclear from the name, so I will check them against wherever else the receipt counter is read. An empty `cashDesk` keeps the per-type yearly numbering, so quotes and web orders that do not pass a desk behave as before. The summary of `IssueDocument` needs updating to describe both numbering paths.

Tests should pin three things. First, `CType(8, PaymentType)` equals `PaymentType.eNON_FISCALE`. Second, `Save` with `eNON_FISCALE` stores the non-fiscal type, and with any other payment type stores the receipt type, whatever `saleText` says. Third, two issues on the same cash desk draw consecutive numbers from the desk counter, while an issue with `Guid.Empty` still gets the next yearly number for its type.